The KVM card code does not build against the current GPIO, device-protocol, firmware-updater and screen-position APIs. It calls members under names that do not match what those types offer: the GPIO reset and GPI decode, the receive status values, the firmware version setter, and the screen position sender. Please bring these call sites in line so the card resets its outputs on connect or error and retries after read errors. It should also record the reported firmware version and forward display positions as intended. Until then the KVM card plug-in cannot be built or shipped.

Today this file talks to several collaborators through names that no longer line up with them. On connect or error, the reset path calls KvmCardGpioPort.DisposeSymbol before replaying m_lastSentKvmFunctions through EditXmlFile. The GPI handler passes onMask and offMask to KvmCardGpioPort.TestNode. The firmware version handler writes into DeployAddin on the updater. The display-position handler calls EditRegistryAndDeleteImage on both screen position functions. The receive loops compare against ReceiveStatus.Success and ReceiveStatus.TransferFailed. None of these names says what the call does, and they do not match the members the collaborating types now expose.

The other types are being straightened out alongside this. The manager's firmware updater field and property become a real KvmCardFirmwareUpdater instead of an unrelated event-args type. The virtual card's port derives from KvmCardGpio and overrides SetOutputStates and WriteRegister, so the GPI decode entry point is WriteRegister, returning an int count of handled entries. So each call site here needs to use the member that matches its job: RefreshOutputs for the reset, WriteRegister for GPI decoding, CurrentVersion for the received firmware version, and SendScreenPosition for the decoded column and row. The protocol's receive status values also need to match: Successful, and ReadError as the failure that warrants a pause.

I am only renaming call targets, not reshaping control flow. That is deliberate. Each call site already does the right thing in sequence. The reset refreshes outputs and then reprograms the last function. The GPI handler uses the returned count to decrement gpiReportsPending. The version handler parses with Convert.ToDouble, truncates to UInt16 and logs parse failures. The position handler runs DecodePosition before forwarding. Restructuring any of that, for example moving the retry sleep into the protocol layer, would mix a behaviour change into what should be a straight alignment with the APIs.

The retry logic is the part to be careful with. There are two places that sleep ReceiveRetryDelay after a failed receive: the receiver thread and the send loop bounded by 60000 ms of TickCount. Both must switch to ReadError, or one path would stop backing off and spin. I should probably confirm that ReadError really corresponds to what TransferFailed used to mean, a transient read failure rather than a closed connection, because the receiver thread handles the closed-connection case separately on the other branch. The verbose trace for any non-Successful status stays as it is. The comment in the GPI handler names the decode method, so it needs the new name too, or it will mislead the next reader.

Other call sites outside this file probably use the same names, for example wherever the physical GPIO port or the protocol enum is consumed. Those need a look so the whole solution builds. The device-management receiver and transmitter threads are being touched in the same pass for ThreadManager.Add and the firmware progress callback type.

For tests, I want to pin down four things. First, a reset calls RefreshOutputs before EditXmlFile replays m_lastSentKvmFunctions. Second, a ReadError status causes the retry delay while Successful does not. Third, a firmware version message lands in KvmCardFirmwareUpdater.CurrentVersion as the truncated UInt16. Fourth, a display-position message forwards the decoded primary and secondary column and row to the matching SendScreenPosition. Against the virtual card, WriteRegister returns 0, which gives a simple check that the GPI path reaches the port without decoding inputs.